When the login data leaves out a boolean or integer setting, GameManager resets it to false or 0 rather than keeping its default. The pet and carport tabs in the shop's club menu should stay visible by default when the login does not mention them.

Right now TryGetValueBool sets v to kv.ContainsKey(key) && Utility.BoolValue(kv[key]). A missing key therefore forces false. TryGetValueInt does the same thing with 0. Both take the value by ref, which suggests the caller puts a default in the field first. The missing-key branch throws that default away. So a flag that should be on, like the one controlling the pet or carport tab, turns off whenever the server doesn't send it. The fix is to keep v unchanged when the key is missing and only overwrite it when the key is there. I don't want to add a default-value parameter at each call site. The ref field already holds the default, so the check in the helper is enough.

Callers that counted on the reset to false or 0 now keep whatever was in the field. I should probably check that clear() or the field initializers set the right defaults, so stale values from an earlier login don't carry over. In the shop test I'll assert that after opening the CLUB menu, _petTab and _carportTab are both active even though the login doesn't name them.